The font-size setup code is cluttered with explicit casts to object before every ToString call on the values returned by Func.GetAppGlobalPermanentData and Func.GetAppCommonProperty. These casts make the logic harder to read and review. The code should read plainly, and the chosen font size must stay exactly the same for every setting.

Right now the code checks whether EnableFontSize is "1". If it is, it reads the FontSize choice and, for "1", "2" or "3", parses the matching DockTrader.FontSize.Small, Medium or Large property into fontsize, which starts at 13. It then assigns the result to FontSize. Every read is wrapped as ((object)X).ToString(). Upcasting to object and calling ToString probably dispatches virtually to the same override that calling ToString directly on the returned value would. So dropping the cast should not change any string that gets compared or parsed. I'd still confirm the return types of both Func helpers. If either returns something that hides ToString with `new`, or an interface with its own ToString member, the cast would pick a different method, and removing it would change the result.

I'm only removing the casts, not restructuring the branches or switching to a switch statement. That keeps the change mechanical and easy to verify. Nothing else depends on it. One existing quirk stays as it is: a failed TryParse sets fontsize to 0, and that 0 is still assigned. A test should confirm that each choice, "1", "2", "3" and any other value, gives the same FontSize as before, including when parsing fails.